The session dialog and configuration tools need a readable label for the kind of driver a logical name's session uses: "Direct I/O" when it has none, "IVI-C" or "VXIplug&play" otherwise. There is no test covering this, so a wrong or missing label could go unnoticed.

The test class already builds a store with a logical name "MyDmm" bound to a session, and it checks that a logical name without a session raises IviInvalidItemException. What it does not pin down is how the session's software module maps to a driver kind. ConfigStoreUtils has a SessionDriverTypeOf that takes the logical name, and a SessionDriverTypeString that turns its result into text. I want one Theory over three cases: no module, "ag3440x" and "hp34401a". Each case should give the expected string. This is better than one Fact per case.

In each case I set m_session.SoftwareModule from m_store.SoftwareModules, or to null. A null must mean Direct I/O. It must not throw. The fixture probably needs both named modules in its store, with the right kind on each, and I still need to check that. The test should assert the exact label text, since that is what users see.